The award counts in the first-recharge popup's Refresh are written through locals named text, text2, text3, text4 and str. These names don't say which award label each one is for, so the method is hard to read and easy to break when an award is added. The locals should be named for what they hold, and the popup should look and behave exactly as it does today.

Refresh in FirstRechargeUI gets the FirstChargeItem from FirstChargeModel. For each of the ticket, seed, manure and egg awards it finds the count label under "award/<name>/count", converts the matching count to a string, and assigns it to the label's text. The VIP time goes a different way: it is passed as a parameter to a localized label. The problem is only naming. text through text4 are label handles, and str is one string variable reused for every count. A reader has to follow the child paths to work out which is which. I'll rename the labels to ticketCountLb, seedCountLb, manureCountLb and eggCountLb, and rename str to countText.

I'll keep the single reused string variable and the statement order as they are. Folding each count into a one-line assignment or a helper would also work, but that goes beyond a rename. Keeping the shape makes the change easy to check line by line as behaviour-neutral. The VIP call stays untouched. The same cleanup probably belongs in other UI classes with numbered locals, such as PhotoScene, TipsUI and ContentResizeBg, and those are worth doing at the same pace. No logic changes, so no new test is needed. A quick check that the popup still shows the same counts, and that the VIP label still formats, is enough.